The location-switching test chooses Spain and then the home location, but it never confirms that the choice is applied or that the status display reflects it. Cover that in the test, so a regression where the status text stays stale after returning home gets caught.

Right now the test calls Choose for Spain, checks the AppSettings values, reads the outgoing destinations and expects five rows. Then it runs Setup again, chooses home and asserts only CurrentLocationIsHome. Nothing triggers the first main menu entry after choosing, and nothing looks at the TalleNorStatusDisplay. Probably that menu item is what actually applies the chosen location, so the destination count and the status text are not really exercised by the current flow.

I will call main.Menu.MenuItems[0].PerformClick() after each Choose. For Spain it comes before readCurrentOutgoingDestDT, so the five-row check runs against the applied state. After choosing home I will click it again and assert that the first TalleNorStatusDisplay found under main has text starting with "Default Profile - " followed by home and a newline. I use StartsWith so any detail after the first line does not make the test brittle. Index zero assumes a single status display, which probably still deserves a quick check.